The asynchronous completion callbacks in the OrgWebS SOAP client for the Base*, FileS* and WeChatGetCorpInfo operations do not reach the handlers that callers attach. Each callback tests and invokes a member that is not the delegate holding those handlers, so the file does not build with the rest of the client, and a completed call cannot report back. Each On…OperationCompleted callback should raise its operation's completed notification to every subscriber, passing on the result, error, cancel flag and user state. When no one has subscribed, the result should be quietly dropped.

Each private On…OperationCompleted method in this part of the OrgWebS partial class works the same way. It checks a member for null, casts the incoming object to InvokeCompletedEventArgs, wraps the results, error, cancelled flag and user state in the matching *CompletedEventArgs type, and calls the member with the client as sender. The member it checks and calls is named like the callback itself, for example BaseSetInfoOperationCompleted or FileSAddOperationCompleted. It is not the store of the handlers that subscribers attach to the completed event.

That is the cause. A member named …OperationCompleted in a generated proxy is most likely the SendOrPostCallback that the Begin/InvokeAsync path hands to the runtime, and that takes a single argument. Calling it with a sender and event args cannot compile. Even if it did, it would not reach the subscribers. The doc comments on some of these callbacks already describe the intended behaviour: a null member means no one is listening, and the result is discarded. So the member being tested has to be the delegate that holds the subscribers.

For this client, that delegate is a private backing field per operation. The companion file declares them with the right handler types: ajp for BaseSetInfo, ajq for BaseGetInfo, and so on through akg for BaseSetParam. The event accessors add and remove through those fields. Because the events use explicit accessors, I cannot invoke the event by name from inside the class, the way a field-like event allows. The other partial files for the User* operations take the same route (ana, anb, amk and the rest), so I follow that here for consistency. The field names themselves are unclear, but they are what the accessors use, so I bind to them. A renaming pass across every partial file would be a larger, separate job.

The fix is small and regular. In each of the eighteen callbacks here, I replace the null test and the invocation target with the matching backing field. I leave the cast and the construction of the event args unchanged. I have to pair each field with its operation carefully, because the letters run in sequence and an off-by-one would compile cleanly while sending, say, FileSUpdate results to FileSDelete subscribers. The delegate types in the declarations catch most slips, because each field is typed with its own handler and the args type has to match. Still, I check every pair against the declaration list.

Behaviour at the edges should stay as the comments describe. With no subscriber, the field is null and nothing is raised. An error or cancellation arrives through invokeArgs.Error and invokeArgs.Cancelled and is passed through untouched, so subscribers see it on the event args. The user state is preserved, so callers can still match concurrent calls to their completions. I still need to confirm that every …Completed event in this file has add and remove accessors pointing at the same field I use here. Otherwise the subscriptions and the raise would talk past each other.

A test should pin down that subscribing to BaseSetInfoCompleted, or any operation from this file, and completing the async call raises the handler exactly once. The sender should be the client, and the event args should carry the same user state that was passed in. A second case should complete a call with no subscriber and check that nothing throws. It is also worth one test per operation that a handler on one event never fires for another operation's completion, since that is the likely mistake when pairing fields.